Login tests can only drive the guest button, and a failed login just burns the whole wait before returning false. We need tests for social provider buttons and backend errors. A failed login should end the wait as soon as an error appears. A click on a hidden button should count as a test failure.

The scene-test helper `Click` takes a `Button`, invokes its `onClick`, and runs the engine until `LoginScreen.OnAuthCompleted` fires, with a limit of 5. When login fails, nothing completes, so the loop always waits out the full limit. The helper also cannot tell the test whether the button was visible. That matters now, because social buttons should only show for registered providers. I want the new tests to cover a Google Play sign-in, a Facebook backend error, and a hidden Apple button.

My plan is to change `Click` to take the `LoginScreen` and a button field name, and look the button up with `Field<Button>`. Before invoking, it asserts the button's GameObject is `activeSelf`. The run condition then becomes done, or `statusText` is no longer empty. That way an error message stops the wait early, and the helper still returns false. This assumes `statusText` starts out empty, which probably needs checking in `LoginScreen`. Every caller has to switch to the new signature. Tests should check the error text, that the panel stays open, and that a successful provider login signs in as that provider's account.